PosSipDetayService holds a second private copy of the database context it is constructed with and casts it to DbContext at every use, although the base service already holds that same context. The two references can drift apart if the base ever repoints its context. Separately, the per-thread StokUOW is first built against the global datastatic._dbContextyeni and only afterwards repointed to the caller's context. Every POS order-line operation should work against the one context the service was built with, and the stock unit of work should be created directly on the caller's context, never the global one.

Today PosSipDetayService passes velrevexContext to its base constructor and also keeps it in the private _instanceDBContext field. Every place that needs the EF context works from that field: loading PosSatKodFiyatlar, detaching a deleted line, the AsNoTracking reload that creates the cancelled duplicate in the partial-cancel path, loading the duplicate's PosSatKod reference, RollBackByObjects and SaveChanges. Each of these does its own "as DbContext" cast. The base class probably already exposes the same context as a DbContext through GetContext. So the service carries two handles to one object, and the cast is written out at every call site.

The risk is not visible while both handles point to the same context. But if the base ever swaps or refreshes its context, this service would keep querying, detaching and saving against a stale one. Changes made through the repository would then land on a different context from the one SaveChanges commits. I want one source of truth, so I drop the field and route every call through GetContext. An extra field is not worth it just to avoid going through the base accessor. The static _renvivelDBContext is a separate matter, and I keep this change limited to the instance copy.

StokUOWStatic.GetStokUOW has a related problem. On the first call on a thread it constructs StokUOW against datastatic._dbContextyeni and then immediately calls ChangeContext with the caller's context. The global context is touched for no reason, and a StokUOW briefly exists bound to it. I construct it with the caller's context on first use and call ChangeContext only on later calls. The end state of the first call stays the same, because the context it ends up bound to is the caller's, cast with "as DbContext". I keep the comment accurate: a context that is not a DbContext is still passed on as null.

For edge cases: if the injected IRenvivelDBContext is not a DbContext, the old cast produced null and the calls threw a NullReferenceException. I need to check what GetContext does in that case, so the failure is no quieter than before. The partial-cancel path depends on the reload coming from the same context the line is tracked in. The existing catch for a missing row must still apply. Other services that follow the same duplicate-field pattern probably deserve the same treatment, and I will go through them.

Tests should pin down several things. SaveChanges and RollBackByObjects act on the context passed to the constructor. Deleting a line leaves its entry Detached on that context. The partial cancel adds a duplicate whose PosSatKod is loaded and whose values are read untracked from the same context. For StokUOWStatic, the first call on a fresh thread returns an instance bound to the given context without reading datastatic._dbContextyeni, and a second call with another context repoints the same instance.